The credit counter's tick animation is cluttered with repeated float casts in both the counting-up and counting-down loops, which makes the arithmetic hard to read. It should read cleanly while still stepping smoothly from the old total to the new one.

Both loops in the coroutine compute percentComplete by casting i and countTimeTotal to float before dividing. The subtracting loop then casts previousNumCredits and removedCredits again, then truncates the result to int for numCredits. removedCredits is already declared as a float, so multiplying it by a float percentage and subtracting from previousNumCredits happens in float arithmetic without any casts. I plan to drop those casts and write the two loops the same way.

The percentage is the risky part. If i and countTimeTotal are both ints, i / countTimeTotal is integer division: it gives 0 on every tick until the last one, so the counter would jump straight to the final value. Dropping the casts there is only correct if countTimeTotal is a float. I still need to check its declaration, and change it to a float if it is an int, before I simplify the division. A test should check that numCredits moves through values strictly between the old and new totals partway through the animation, and ends exactly on newCreditNum, both when credits are added and when they are removed.